The custom-field preview in ValnoVio.Shared.Controls reads control kinds back by names such as KoControlSelect or KoControlTextarea, and the control type enum does not know these names. Parsing them fails, so previews cannot be built. Every name the preview uses should be recognized.

The control type enum in WebApp.ControlModel.Interfaces currently ends at ValueViewer = 40. The names the preview writes and reads back are not members, so parsing one of them fails. Some of these names describe kinds that the custom-field generator also writes under short codes: section, select, checkbox, text, radios, numeric, button and date. Those should not become new kinds. Instead, I make each Ko name an alias whose value is set to the matching code member, probably the existing cfs, drp, chk, txt, rdb, num, btn and dtp. That way code that compares values treats both spellings as the same control.

The other names (textarea, multi text and date, the grid variants and time) have no existing counterpart. I give them new values from 41 to 48, continuing past ValueViewer so that no current numbers shift. One edge case is that aliased values make ToString and serialization ambiguous. Whether the data contract serializer accepts two EnumMember entries that share a value still needs a look. A test should parse every new name, check that each alias equals its code member, and check that 41 to 48 are distinct and collide with nothing.